The component locates its own folder (to find log.txt and CRMAnnotationCreator.dll) by chopping a fixed prefix off the assembly's CodeBase. This breaks when the assembly is loaded from a UNC share or a path with escaped characters such as spaces: logging silently fails and the creator DLL is reported missing. Folder lookup should work for any install location.

Both the log-setup code and the CRM annotation routine take Assembly.GetExecutingAssembly().CodeBase, drop the first eight characters, and swap forward slashes for backslashes. That assumes the string always starts with a local "file:///" prefix. A network-share CodeBase has a different shape, so the cut leaves a wrong path. Percent-escaped characters such as %20 for a space are never decoded, so File.Exists fails even on a normal local drive. Parsing the string with Uri and reading LocalPath fixes both problems: it decodes the escapes and returns a proper local or UNC path. I keep the Replace and LastIndexOf trimming after it; they are harmless once the path already uses backslashes. Both call sites need the same fix because they copy the same logic.

In ScanToSharePoint I am also changing WindowsIdentity.GetCurrent(false) to the parameterless GetCurrent(). That probably gives the same identity here, and the value is only used to log the account name. Tests should load the assembly from a folder whose name has a space and from a UNC share, then check that log.txt is found and CRMAnnotationCreator.dll is located.